The shape classes in the engineering namespace carry casts that do nothing. String keys are cast to Object before a map lookup, `this` is cast to object for the clone and string helpers, an Array result is cast to Sequence on return, and an int is cast to int in a switch. These casts add noise and hide the casts that really matter, such as the typed parameter casts on map lookups. The code should be cleaned of them with no change in behaviour, so it reads like ordinary C# and is easier to maintain.

Today `setIndexedParameters` passes its keys as `(Object) "STANDARD_SHAPE_ANGLE"` and `(Object) "STANDARD_SHAPE_OFFSET_TYPE"`, even though `HashMap.get` already takes an object. Both `MemberwiseClone` and `ToString` cast `this` to object before handing it to `ObjectImpl`. The method that builds the figure result does `(Sequence) result` after assigning `new Array(1, (Object) figure)`, and the offset switch wraps `offsetType` in `(int)`. Every one of these is an upcast or an identity conversion, so the compiler already does the same thing without them. The casts I keep are the downcasts to `IAngleParameter` and `IIntegerParameter`. Those narrow the map's untyped value, and dropping them would break compilation.

The one case I check with care is the return. Removing `(Sequence)` only compiles if `result` is declared as something assignable to the method's return type. That is probably `Sequence` or a type that implements it, so the upcast is implicit. I also need to be sure that removing a cast on an argument does not change which `ObjectImpl.clone` or `HashMap.get` overload is chosen. If there is only one object-typed overload, nothing changes. The switch stays exactly the same if `offsetType` is already an int.

The same cleanup runs across the other shape, pattern, hatch and properties classes so they stay consistent. No behaviour changes, so a test only needs to pin down that the angle and offset-type parameters are still read, that cloning still works, and that the offset vectors for each offset type stay the same.